When a list query runs on the pooled MySQL client, the SQL and parameters captured for export can be overwritten by a later statement before an export key reads them. The result is that the wrong query gets exported. An export should always return the statement it was taken from, even if the same client runs more queries afterwards.

Today the OnLogExecuting hook writes DbType, sql and pars onto the single KSqlSugarClient_Run_Export object held in mysqldatabase.sql. Anything that kept a reference to that object, such as an export key made from a list query, sees the fields change whenever the scoped client logs another statement. That can be a plain SELECT 1, or another request sharing the pooled slot. So the key ends up resolving to the later SQL, not the list query.

I'll have the hook build a new KSqlSugarClient_Run_Export for each run and assign it to mysqldatabase.sql. A reference taken earlier then keeps its own sql and pars. Locking or copying at read time would still leave the shared instance mutable, so replacing the object is simpler. Other database setups probably have the same hook, and that still needs a look. A test should run KSS_GetList_Opr, then run another statement on the same client, and check that KSS_Export_GetSQL still returns the original list SQL.